The web-services client proxy addresses every call with bare numbers: a channel of 12 plus an operation code per method. Nothing in the code says what those numbers mean, and the comments show how easy they are to confuse. Clone is 9, not 6, and code 10 means WSDL parsing here but method cloning on channel 13. A wrong number would send a request to the wrong handler without any warning. Parameter names are also inconsistent: PascalCase parameters, and an interface name that differs from its implementation. The proxy should read clearly while putting exactly the same values on the wire.

Every method in this proxy builds a request, serializes it, and calls _channel.SendAndReceiveAsync with two literal integers. The first is always 12, the web-services target. The second is the operation: 1 lists web services, 2 gets one by id, 3 adds, 4 updates, 9 clones, 5 removes, 11 lists the methods of one service, 10 parses a WSDL, and 12 calls a web-service method. The reply is deserialized, and null stands in for a missing reply. The comments already admit the trouble. One warns that clone uses 9 rather than 6. Another notes that 10 means something else on channel 13. The numbers only make sense when you read them next to the service's handler table.

I want each pair of numbers replaced by a named value, such as CommonSOAP.TargetIdWebServices with OperationIdGetWebServices, OperationIdCloneWebService, OperationIdParseWsdl, OperationIdCallWebServiceMethod and the rest. Then a call site says what it does. I could put private constants inside this proxy, which is the smallest step. But the methods proxy does the same thing on channel 13, and it is being moved onto the same CommonSOAP names. A shared holder keeps both target ids and both operation sets in one place, so the 10-versus-10 collision between channels is visible in one spot. I also still need to check whether the service-side dispatch can read those same values. If it can, client and server stop drifting apart. An enum is another option, but SendAndReceiveAsync takes plain integers, and named integer constants fit that signature without casts.

Each constant must carry exactly the number it replaces: 12 for the target, and 1, 2, 3, 4, 9, 5, 11, 10 and 12 for the operations in the order above. Nothing on the wire should change. The clone value in particular must be 9. The operation for calling a method is also 12, the same number as the target, and that coincidence is easy to mix up when filling in the table. The comments about code 9 and channel 13 still mention raw numbers. They stay accurate as long as the constants hold those values.

Alongside that, I am tidying parameter names. AddWebService and UpdateWebService take a parameter named WebService, and CloneWebService takes WebServiceId. These become webService and webServiceId. Inside the object initializers, the left side of WebService = webService is still the request property, so behaviour is unchanged. The interface declares CallMethod's last parameter as inputParams, while the implementation uses inputValues. I am aligning the interface to inputValues.

The one visible risk is callers that pass named arguments. Any call written with inputParams: against the interface, or WebService: / WebServiceId: against the concrete class, would stop compiling. I need to search the solution for those before finishing. The methods proxy gets matching renames, topic becoming method or methodId and the interface's RemoveMethod parameter becoming id, so the same search covers it.

A test should pin the wire contract, not just the names. I would use a fake channel that records the target and operation it receives. Each proxy method is called once, and the test asserts the recorded pair against literal numbers: 12 for the target, and 1, 2, 3, 4, 9, 5, 11, 10 and 12 for the operations. That way a later edit to a constant's value fails the test instead of quietly rerouting requests. A parallel check for the methods proxy should confirm target 13 and its codes, including 10 for cloning a method.